Several main-window actions have no tests, or only weak ones. Export and import of the block list through the file dialogs are not tested at all. Removing the password is only tested when the user confirms, not when they decline. The update failure and the language change are checked by the title of the box that pops up, not by what it says. The language test picks the first entry and expects English, which was already the setting, so it proves nothing. These actions need tests that show they really work, so that regressions in them are caught.

The main-window tests drive dialogs through the `Dialogs` helper. It answers each new form in turn and records only its title. So when `buttonUpdate_Click` fails, the test only learns that some error box appeared, not that it was the update error. The language test sets `SelectedIndex` to 0 and then asserts `Settings.LanguageCode` is "ENU", which would pass even if choosing a language stored nothing. `buttonExport_Click` and `buttonImport_Click` are not exercised at all, because nothing in the tests knows how to fill Mono's file dialog.

For the file dialogs I want to act as a user would: put the path into the file-name box and press the accept button. In Mono's dialog the file-name box is probably the editable combo among the dialog's top-level controls. I match on the exact type `ComboBox` with `ComboBoxStyle.DropDown`, so any derived combo the dialog carries is not picked. The answerer must not press accept directly. Pressing it closes the dialog, and the action then shows its count box. If that happened inside the answerer, the nested modal box would run before the answerer returned, and `Dialogs` could not answer it. Queuing the work with `BeginInvoke` lets the answerer return first, so the next answer in the queue handles the box the press opens.

For export I save two sites, one with a "www" subdomain. The export name is a fresh random name with an `.xml` extension, so no overwrite question should come up. The test then loads the file into a new `BlockList`, deletes the file, and checks the sites and the subdomain. For import, a temp file holds "foo.com notasite bar.net". That should add two sites after the kept "keep.org" and report 2. The list's `VirtualListSize` should follow at 3. The import queue starts with `Ok` because a window probably comes before the file dialog; FormImport is the likely one, but that still needs a look.

To check what a box says, `Dialogs` has to read the text. Mono keeps it in a private `msgbox_text` field, so I read it by reflection when it exists and collect it in a new `Messages` list. Forms without that field add nothing, so only message boxes are counted. With this, the update test can assert `S_ERR_UPDATE`, and the password test can add a declined removal. That case should show `S_QRY_REMOVE_PASS` and leave `Security.HasPassword` true.

The language test needs a second language to choose. I add a helper that copies ENU.xml to TST.xml and marks every `Form…` key's value as "T " plus the key, and `Dispose` deletes that file. The test writes it, calls `MultiLang.Initialize` with "ENU" so the list is probably rebuilt with TST in it, and selects TST by its index. It then asserts the language-changed message, the stored code "TST", and after a save and load of settings, a new `FormBlock` whose accept button reads "T FormBlock_buttonOK". That last check assumes `LoadSettings` applies the stored language, which still needs a look. `LanguageTests` can use the same file to check that each window shows every one of its keys.

Some related tests need the same care. The start test should really minimise the window, under a window manager, before checking that the call restores it. The forgotten-password path should keep its new main window in `frmMain`, so the test can reach that window directly instead of searching `Application.OpenForms`.